Our admin tool screen tests call a UI driver helper named G5Ui from every screen test: Finance (income types, budget templates) and SalesData (brands, manufacturers, sales plan). The name tells nobody what it drives. We want every screen test to use one consistently named helper, SalesDataUi, for opening forms, clicking buttons, reading grid rows and checking captured requests. Tests should read clearly and all point at the same entry point. Test behaviour must not change.

In the income types test, every UI step goes through G5Ui. It opens IncomeTypesForm via "ExpenseDiary.IncomeTypes", gets the grid and reads IncomeTypeVO rows. It clicks btnEdit, btnNew and btnSave and checks that the duplicate key "INC_REFUND" produces the "already used" message and no request. After the key becomes "INC_BONUS" the save passes. Outside ScreenTest.Run it reads the single captured request through Requests and clears it with ForgetRequests. The budget template, brands, manufacturers and sales plan tests use the same G5Ui calls. The problem is only the helper's name, so this is a rename of the call sites.

I replace G5Ui with SalesDataUi at each call site: Open, Grid, Rows, Click, Type, Find, Leave, Close, Requests and ForgetRequests. I keep every argument, screen key, button name and assertion exactly as it is. Direct grid manipulation such as grid.ActiveRow.Cells stays untouched because it does not go through the helper. A search-and-replace over the test project is enough, but I need to check it catches every file, including the ones I have not opened. The helper type itself must exist under the new name with the same member signatures. That includes Click returning the message texts and the static request store that ForgetRequests clears. The class declaration is in another file and still needs a look.

One risk is that ForgetRequests clears shared state between tests. If some test keeps calling the old name while the rest move over, the build fails or the state splits. So the rename has to be complete. No new test is needed. The existing assertions stay the check: the validation messages, the single NEW request with Key "INC_BONUS" and Sorder 2, and an empty request list after a failed save. They should all pass unchanged.